The PDF converter code does not compile for the framework the project targets. The watermark layout option should be a plain top-level choice (behind the content or on top), and hex colour names like "#FF0000" must still be read as colours.

In NewPageInPageNode, the watermark is applied before NewPage when the layout is not "over", and after NewPage when it is. The settings class is being split out into its own file, and its layout choice becomes a top-level enum, WaterMarkLayout, with Behind and Top. So both checks must compare against WaterMarkLayout.Top, keeping the same before-or-after order. Any other use of the old nested DrawingLayout in the rest of the project still needs a look, since those uses would no longer compile.

The colour parser calls StartsWith('#') with a char. That overload does not exist on older .NET Framework runtimes, so I switch to the string overload StartsWith("#"), which behaves the same for a leading '#'. Nothing else in the colour path changes. A test should check that a "#RRGGBB" name still converts to the right colour. It should also check that the watermark lands under the page content for Behind and over it for Top.